The customer resource page, like several other screens, hardcodes icon-font glyphs as raw escape codes such as "\ue608" next to its operation buttons. Nobody can tell which icon each code draws, and changing an icon means hunting for the same code across many files. Every glyph should be referenced by a readable, shared name. The icons that render today must stay the same.

MineCustomerResource builds its four action buttons (打电话, 设待定, 设有效, 设无效) by passing raw private-use codepoints to GetOpStackLayout. Its constructor already uses the central icon enum for the search glyph, but through the fully qualified Utilities.Enum.IconfontEnum. Other pages repeat the same literals. The call glyph "\ue608" also shows up on the record list page, and search "\ue60c" appears in two places. A glyph change done by hand would easily miss one. I want every one of these to go through named members on IconfontEnum. Here that means Op1_Phone, Op1_Determin, Op1_Convert and Op1_Invalid, and the qualifier shortens to plain IconfontEnum.

The main risk is a mismapping. Each named member has to hold exactly the codepoint it replaces, or a button quietly shows the wrong icon. I'll check the enum entries against the old literals. The short name needs the TelmeVia.Utilities.Enum namespace in scope, so this file probably needs that using directive, as the Mine page gets one. The other screens, including the audio play/pause comparison, switch over the same way. A test or a quick UI check should confirm that each button still shows the same glyph as before.